Creating a user in frmBasicDetails has no end-to-end test. Nothing checks that an administrator can enter a new user's name, designation, mail, discipline, group and plant, save, get a welcome mail, and see the same details when the user is opened again for editing. The mail check in the tests also reads raw .eml files, so a body sent base64-encoded cannot be matched against plain text, and files come back in no fixed order. I want a test for this flow (F8), plus mail reading that sees decoded text in a stable order.

Today the test SMTP helper's Mails(n) waits up to about ten seconds for at least n .eml files to exist in its directory. It then joins their raw contents in whatever order Directory.GetFiles returns. For a welcome mail whose body goes out with Content-Transfer-Encoding: base64, a check like "Your login name is …" cannot match, because the text sits encoded in the file. With more than one mail, the joined string can also change shape from run to run.

I'll sort the file names so the output is stable. The sort is by name, which is not necessarily send order, but it is deterministic. I'll also add a small Decode step. It finds the first blank line (CRLF CRLF) as the header/body split. If that header block says the transfer encoding is base64, it strips the line breaks from the body and decodes it as UTF-8. A mail with no blank line, or with no base64 header, is returned unchanged, so the existing mail assertions keep working. Decode only looks at the top-level headers, so a multipart mail with a base64 part would stay encoded. That's acceptable for these single-part notifications. I'm not pulling in a MIME parser for it.

For the form I'll drive the real UI rather than inserting rows, since the point is to cover frmBasicDetails itself. I need a few helpers. EditUser opens an existing user the way the Host's new frmBasicDetails entry does: it looks up USER_NAME and USER_ID, passes them by ref, and sets bEdit = true. Here it also shows the form. PickRow answers a list-picker dialog. It ignores any form without a grdList, so unrelated dialogs pass through. It finds the row whose bound column equals the value, makes the first visible cell current, and clicks btnOK. FillNewUser sets the text boxes and picks discipline GEN through btnSearch. It picks the group in frmGroupList by focusing its row in gvGroups and clicking the first cell. Then, in frmAssignPlantToUser, it selects the plant, marks it IS_DEFAULT in gvAssignedPlants, and confirms.

The test builds its own group and a uniquely named plant so runs don't collide. It saves inside a message-box catcher and expects exactly M_85. The M_85 check pins down that save reports success and raises no other prompt. It then checks USER_MSTR. The name, designation, mail and discipline should be what was entered, and the origin should be "I", which the test expects without setting it, probably the form's default. TEMP_PASSWORD must be filled. USERS_IN_GROUP should have the group as primary, and USER_PLANTS should have the plant as default. Reopening through EditUser must show the login, name, designation and mail, plus "Internal" in cboorigin and "General" in txtdiscipline. That confirms the stored codes are turned back into the labels shown.

The form needs more than the test to run. The gateway now has endpoints that list origin types and origins. There is a user-name refresh step that only checks the login exists, and a mandatory custom-property check. There is also a CustomPropertyTypes.User value. The form probably calls all of these while loading or saving, so they have to be in place first. The Host also gets a frmBasicDetails entry: with no argument it opens a new user, and with a login it opens that user for editing. That mirrors the test's EditUser.

The key things to pin down are a single success message, the decoded mail naming the login, the exact stored values, the primary group and default plant, and the reopened form showing readable origin and discipline.